The driver report always treats a business day as running from midnight to midnight. Shops that trade past midnight get their late orders split across two days. Each shop should be able to set when its business day starts and ends, so that the report groups orders the way the shop actually trades.

The settings entity in ralnoTia.Entity.Setting has no field for when a business day begins or ends. Its field Sort is followed by the creation timestamp. The driver report therefore has nothing to read for a per-shop boundary. I want to store a start and an end as strings in "HH:mm:ss" form, parsed with TimeSpan.Parse. They go in columns day_start and day_end of type varchar(20), defaulting to "00:00:00" and "23:59:59". With those defaults, an existing row or a new one that never sets the fields probably keeps today's calendar-day behaviour. I am choosing text over a time column so the values match what the report parses. This should also keep the schema change simple.

The report code still needs a look. It has to handle an end earlier than the start, which means the day wraps past midnight. It also has to cope with a malformed string, since TimeSpan.Parse throws on bad input. The database probably needs the two columns added. A test should check that an order placed after midnight falls into the previous business day when the window wraps. It should also check that the defaults group orders by calendar day.